The layout code in the widget library uses one- and two-letter local names such as `t`, `l`, `v`, `o`, `r` and `tr`, mostly in loops over children. This makes the positioning and wrapping logic hard to read and review. The table layout, the wrap-content widgets and the data grid row and cell creation should use names that say what each variable holds. Behaviour must not change: positions, bounds and sizes stay exactly as they are today. This is purely a readability cleanup.

In the table layout, two loops walk `children` and bind each element to a `Transform t`. The first loop measures bounds. It checks `t.tag` against "IgnoreChildrenBounds", passes `t` twice to `QUATELORMathHelper.CalculateRelativeWidgetBounds`, and scales the result by `t.localScale`. The second loop reads `t.localPosition`, computes `pos`, rounds it, and writes it back. The name `t` says nothing, and because both loops also use `x`, `b`, `pos` and `scale`, the reader has to keep the types in mind. I'll rename `t` to `child` in both loops. I'll keep `b`, `pos` and `scale` as they are, since they sit next to explanatory comments and are easy to follow.

I considered a wider refactor that pulls the measurement and placement into helpers. I'm not doing it. The request is behaviour-neutral, and a pure rename keeps review trivial. Every use of `t` in each loop body has to change, and I need to confirm that `child` doesn't shadow an existing field or local in scope. If it did, the code would stop compiling or, worse, bind to the wrong thing. The tag string, the boolean arguments and the rounding all stay exactly as they are.

The same cleanup runs through the sibling widgets. In the wrap-content classes, `t` becomes `child`, `l` becomes `resources`, `v` and `o` become `slotStart` and `slotSize`, the anchor offsets `l` and `r` get spelled out, and `v` in the corner loop becomes `corner`. In the data grid, `tr` becomes `rowTransform` or `cellTransform`. No new tests are needed beyond what exists. The existing layout and wrap tests, or a manual check that child positions are unchanged after a reposition, should confirm that the output is identical.